When the launcher's own update check or handoff fails at startup, for example when the update server cannot be reached or the manifest is rejected, the failure aborts startup and the launcher never opens. A failed self-update should instead be reported to the user and the current launcher should continue to start normally, so players can still play.

At present, Program calls root.SelfUpdate.CheckAsync() synchronously right after ConfirmStartup. If it returns a manifest, it starts the handoff, disposes the root and returns 0. Nothing guards this step, so any exception from the check or from StartHandoff escapes Main before the WPF Application is created. I want to wrap the check and the handoff in a try block and catch LauncherException, which lives in Core.Errors, so I need that using directive. The catch passes the exception to root.ErrorHandler.Handle with a "launcher self-update" context, and execution then falls through to the normal application startup.

I only catch LauncherException, not every exception. Unexpected bugs should still surface and not be hidden behind a retry-free fallback. This relies on the self-update code probably wrapping network and verification failures in LauncherException, and that still needs checking. One edge case: StartHandoff could fail after partly starting the updater. I should confirm it doesn't leave an updater running alongside the launcher that continues. A test should check that a LauncherException thrown by the check still leads to the application starting and the error handler being called once.